The local variable that receives the matched remote application's index is spelled with an odd mid-word capital, remAppIndEx, in several methods of the HL7 message code. It is declared for the out argument of the lookup by application name and facility. The spelling looks like a typo. It makes the name hard to search for and reads inconsistently next to the rest of the code. I want it spelled normally and identically wherever it appears in this file. Nothing the code does should change: same lookups, same logging, same sending behaviour.

In this file, every call to config.FindRemoteApplicationByNameAndFacility passes row.Application_name and row.Application_facility and receives the index through a local int declared as remAppIndEx and set to -1 first. The pattern appears in four places. One is near the envelope setup at the top. Another is in the block that builds queueInfoStr for the queue row. The third is in the outgoing hot folder branch that works out outFolder. The fourth is in the branch that looks up remEl only when it is still null before SendMessage. As far as these places show, the index is never read after the call. It exists only to satisfy the out parameter.

The fix is a pure rename to remAppIndex at each declaration and each out argument. I could instead switch to a discard (out _) or an inline out declaration, since the value appears unused. That is a bigger change: it depends on the language version the project builds with, and it removes a variable someone might expect to inspect while debugging. The request is only about the spelling, so I keep the declaration and the -1 initialiser exactly as they are. Each declaration sits in its own method or block, so renaming all of them together cannot create a clash. I should still check that no other local named remAppIndex already shares a scope with one of these, or the compiler will reject it.

No other file is touched. The name is local, so callers and the signature of FindRemoteApplicationByNameAndFacility stay the same. There is no behaviour to pin down with a new test. A clean build and the existing tests for queue processing, hot folder output and sending are enough. A search for the old spelling should return no hits afterwards.